When the native layer reports the InvalidEvidence error code, callers get the generic ExceptionIxsazo base exception and not the dedicated ExceptionInvalidEvidence type. That makes invalid evidence impossible to catch on its own. The mapping should raise the specific exception, the same way the other codes with their own types do.

Today the switch in ExceptionIxsazo maps each listed native Core.NodeKinds.ErrorCode to its exception type, but the InvalidEvidence case only breaks. It falls out of the switch to the trailing throw new ExceptionIxsazo(error), so it is treated like Unclassified or an unlisted code. The comment there even names InvalidEvidence as one of those fall-through codes. ExceptionInvalidEvidence already exists and is built from the same code, so nothing new is needed. The fix is to throw it directly in that case, matching how TableTooLarge and CaseStateTooLarge are handled. I'm changing the code, not removing the case, so the intent stays explicit.

The sibling mappers in other bindings have the same gap and get the same one-line fix, and the comment must drop InvalidEvidence from its list. Unclassified and unlisted codes still reach the base throw. A test should feed InvalidEvidence and assert that an ExceptionInvalidEvidence comes back. It should also confirm Unclassified still produces the plain base type.